Sources in bic.quellen describe picture addresses as templates such as a base address followed by /bilder/{artikelnr}{zaehler|1-3|_}.jpg. Today the import does not fill these placeholders. The article number, GTIN and counter end up as extra query arguments, so the request goes to a literal address containing the braces and no picture is found. Also, for website sources, links starting with "/" lose the port of the source address. Either fault breaks any supplier on a non-default port, and the local test server too. Each placeholder should be replaced in place, relative links should keep the port, and the stored path should be the real address.

Three branches of the import build a list of QuelleParams before calling HoleBild: the series branch with the counter, the loop over further counter values, and the plain branch without a counter. Every entry is marked ParameterType.QueryString. The names are the placeholder texts from the source URL: "gtin", "artikelnr", "artikelnr|num" and "zaehler|" plus suffixGanzerParameter. As query parameters these names do nothing to the braces in quelle["url"]. The client appends them as name=value pairs and leaves {artikelnr} in the path. That is the cause. The template is never expanded, so the server gets a path it cannot serve.

The fix is to mark these parameters ParameterType.UrlSegment. Then the client replaces the matching {name} in the URL with the value. I keep the names as they are, since they already match the placeholder text, including the pipe and range forms. This relies on suffixGanzerParameter holding the full rest of the counter placeholder, which I should check where it is built. I change the type in all three lists, not just one. A branch left on QueryString would fail the same way for some source types. I do not rewrite the template by hand with string replacement. The request already goes through the client, and BuildUri is also what gives the stored path, so letting the client fill the segments keeps the requested address and the stored address the same.

For edge cases, the series with the unnumbered first picture passes an empty suffix. With URL segments that should simply remove the placeholder, which gives AB12.jpg. Placeholders a template does not use, for example gtin in a template that only has artikelnr, should probably be ignored when no matching brace exists. Before, they were always added to the query, so that noise goes away too. Segment values are URL-encoded by the client. That is fine for digits and ordinary article numbers, but a supplier number with a slash or a space would be encoded and not inserted raw. I accept that for now.

The second fault is in the website branch. A link found on the page that starts with "/" is made absolute as uri.Scheme plus Uri.SchemeDelimiter plus uri.Host plus the link. Host drops the port, so a source on a non-default port sends its picture requests to the wrong port. Using uri.Authority keeps host and port together and adds the port only when it is not the default. The comment above it should say the port is kept. Other relative links stay as they are.

The comment near client.BuildUri(request) says the stored path includes the added query parameters. After this change that is no longer true. The path is the template with the placeholders filled in. Each counter value still gives a different address, so the point about one bic.bilder row per counter value still holds, and I reword the comment to match.

Tests should pin down the stored pfad as exactly the server address plus the filled path, for example /bilder/AB12.jpg, with no query part. They should cover each series naming structure, including the unnumbered first picture and a gap in the numbering, and check that root-relative links on a website page are fetched from the same host and port. Running against a local server on a random port covers the Authority fix without any extra setup.